After submitting this procedure to run in the background, the caller's by-reference arguments (company code, branch code, appointment code, date and user name) come back with the wrong values instead of what the caller passed in. Submitting must leave those arguments holding the values that were actually handed over.

The submit path builds a separate instance, objpht05a, and queues executePrivateCatch on the thread pool with objpht05a as its state. It then writes back aP0_CMEmpCod through aP4_CMUsuNom from this.AV9CMEmpCod, this.AV10CMFilCod, this.AV11HTAptCod, this.AV12HTDApDta and this.AV8CMUsuNom. Those fields belong to the calling instance. The submitted values were probably copied onto objpht05a rather than onto this, so the caller most likely gets defaults or stale values back and loses its own arguments.

The fix is to read all five values back from objpht05a, the object that actually carries them. I could instead also assign the fields on this before queueing, but that would keep two copies of the same state in step for no benefit. The worker runs concurrently, so what gets read is whatever objpht05a holds right after queueing, which should be the values just copied in. I still need to confirm where objpht05a's fields are set. A test should submit with distinct non-default values and check that all five caller variables still hold them afterwards.